The using block in this SqlServer Doe base-class file has collected namespace imports the code no longer uses. That is noise for readers and hides the file's real dependencies. Trim the list to what the file actually needs, without changing behaviour.

The file sits in Quest.Toad.SqlServer.Doe.Base and imports Trl.Processes, Utils, Common.Activities.LoadSqlObjectActivity, SqlServer.Processes, Doe.Common.DataTypeAttributes and Doe.Generic. I believe nothing in the file resolves a type through any of these. The imports it really depends on, such as Doe.Common, Common.Enums, Common.DataTypes and Doe.Utils, stay. Removing the dead ones keeps the file's dependency surface honest. It probably also means fewer cross-layer references, for example to the Processes namespaces from a Doe base class.

The risk is that some type in this file was only resolving through a using I assumed was dead, or that an extension method comes from one of these namespaces. The compiler is the check here. Other files in this cleanup probably gain their own explicit usings, such as Common.Enums, Common.Editors and Quest.Toad.Properties, so they keep compiling. No runtime behaviour changes, so the only test is a clean build with no new ambiguity errors.